When a scrolling list's content is exactly as tall or wide as its viewport, which happens on screens big enough to show the whole list, the auto-scroll target becomes NaN and the content ends up at a NaN position. The list should open in place, showing its content normally.

Both branches of the auto-scroll setup in cScrollViewScroller clamp the target value between minValue and maxValue. They then normalise it as (clampedValue - minValue) / (maxValue - minValue), wrapped in Mathf.Clamp01. When content and viewport match along the scroll axis, maxValue equals minValue, so the division is 0/0. That gives NaN, and Clamp01 does not turn NaN into a number. The NaN is stored in m_fAutoScrollToValue, then probably feeds CalculateTimeBetweenValues and the interpolation, and finally lands in the content's localPosition. The existing comment already flags this division by zero.

I'll switch to Mathf.InverseLerp(minValue, maxValue, clampedValue). It performs the same normalisation and clamp to 0..1, and it returns 0 when the bounds are equal. This is cleaner than adding an explicit equality guard in each branch. A target of 0 in the degenerate case is a safe no-op scroll. The comment should say so instead of warning about the divide. For the test, I'll set the viewport sizeDelta to the content sizeDelta, open the character screen, and assert that the content's localPosition.y is not NaN.